The CallLoggerForVoltageComparator wrapper still refers to the old Prisarix namespaces for write-protected collections, logging and argument guards. Those shared pieces now live under Galmeria, so it must point there to keep building, with no change in what it does.

Today the file imports Prisarix.Collections.WriteProtected.Constant.List, Prisarix.Common.Logging, Prisarix.Common.Collections.WriteProtected and Prisarix.Common.Collections.Enumerators. The constructor calls Prisarix.Common.Guard.ThrowIf.Argument.IsNull for __value and then for logger. Once those libraries sit under Galmeria, none of these names resolve. I point each using at its Galmeria counterpart. The mapping is not a plain prefix swap: the two Prisarix.Common.Collections namespaces become Galmeria.Collections.WriteProtected and Galmeria.Collections.Enumerators, dropping "Common". Logging stays under Galmeria.Common.Logging.

For the guard I write plain Guard instead of a new fully qualified path. That is shorter and relies on name lookup from the enclosing Galmeria.ValueObjectsComparison.Comparators namespace or the imports. I still need to confirm that Guard resolves to exactly one type and nothing closer shadows it. The guard order stays the same: __value first, then logger, and both run before the fields are assigned, so a null pair still reports __value. The other CallLoggerFor* comparators need the same edit. Tests should build these wrappers and check that a null comparator or null logger still throws with the right parameter name.